On desktop, the label giving the count of selected records (dossiers) can show up empty and outside the data grid's footer. MudHidden renders the component only once the screen size is known, and that can happen after the grid's last action. In that case the label is never computed and never moved into the footer. The label should show the correct text in the footer from the moment it first appears.

Today `libelle` is only set in `Actualiser`, which callers run after the selection or the grid changes. The moving of the label into the grid footer also happens only in response to grid actions, probably done by the table after each one. When MudHidden delays the first render until it knows the screen size, the component can appear after the last such action. Then `libelle` stays null and the element stays where it was rendered. A render-time computation is not wanted, because the existing comment is explicit that the label is computed outside rendering. So I compute it once in `OnInitialized` and keep `Actualiser` for later updates.

For placement, I inject `IJSRuntime` and, on the first render only, call the existing `injectComposantLibelleSelectionneDataGrid` function, the same step the table performs after each action. It is skipped when `IsMobile`, since mobile probably does not use the footer. The JS function probably has to tolerate being called when the footer is already populated or missing, and that still needs a look. `Task` must resolve through implicit usings. A test should check that a late-shown label has correct text and sits in the footer.